The model version checks treat the Version field as plain text, so ordering breaks once a part reaches two digits: "2.10.0" sorts below "2.9.0". Documents with such versions are then misrouted or dropped. Versions should be ordered numerically, part by part, across all models.

Today this Downscale reads the "Version" token and hands back originalObject when it is non-empty and string.Compare against CurrentVersion ("2.0.0") returns zero or more. Otherwise it falls to the else branch, and the comment says a null result is possible there. Because string.Compare goes character by character, a version such as "10.0.0" counts as lower than "2.0.0" and would wrongly end up on the null path. The same pattern sits in many model classes, in Upscale, in Downscale and in the runtimeVersion overload, so the fix has to reach every one of them.

I'd rather not open-code a split-and-parse in each file. Instead I'll use a shared version Compare extension from Crestron.Utilities.VersionComparison and call version.Compare(CurrentVersion) everywhere. In the other files I also swap the version != null checks for IsNullOrEmpty so empty strings get the same handling. The comments that say "plain string comparison" or "sorts below" need rewording. The helper's behaviour on input that won't parse still needs a look. Tests should cover "10.0.0" above "2.0.0", "2.10.0" above "2.9.0", an equal version, a lower version, and a missing or empty one returning null.